Reloading the pitch list from the server duplicates videos in the local store. A video that comes back from the server carries no local ID, so each save inserts a new row even when that Vimeo video is already stored. Each video should appear once and be updated in place.

Right now Save2 passes the VideoMobile straight to Save. Videos built from the server's list probably arrive with ID 0, so Save inserts them, and every reload adds another copy of each pitch. The one stable key those objects share with the stored rows is UrlVimeo. So before saving, when the ID is 0 and UrlVimeo is not empty, I look up the stored row with that UrlVimeo and copy its ID onto the incoming object. Save then updates that row instead of inserting.

Objects that already have an ID keep it. Videos without a UrlVimeo, such as local takes not yet uploaded, still insert as they do now. I don't want an empty URL matching every unsent row. Copying UrlVimeo into a local variable keeps the Table<VideoMobile>().Where expression simple. The key tests: loading the Mes Pitchs list twice leaves one row per video, and an unsent local video still gets a row of its own.